During a battle the player cannot use the battle items they brought. The items sit in the stage item list, and tapping them does nothing. Tapping an item should use it up and apply its effect: a herb heals the team's HP, and a numbing ball stuns the wave's enemies but not the party. A tappable menu entry should also open the pause menu.

Right now the battle form only opens the pause menu on soft key 1. It ignores touches, and nothing ever takes an item out of editStageItem_ or applies its kouka effects. The fighters also never lose their stageItem_ effects during a battle. The form's constructor resets each fighter's type_ to 0, which probably erases the enemy/party distinction I need for targeting, so that reset has to go. I'll record the tapped row in the Touched override and handle it during Update, so the item runs inside the normal frame. HP (5) and MP (4) effects are added to the team totals, capped at their maxima. Stun (20) and poison (23) go to living, visible enemies (type_ 1). Every other effect goes to the party. On the Human side, stageItem_ entries gain a frames counter that counts down, and poison deals its damage every 20 frames.

The test starts a battle with two enemies and loads a herb and a numbing ball. It sets total HP to 10, then taps the first item region (id 0x20000) twice. It should check that HP reaches 60 and that the item list is empty. It should also check that both enemies are stunned while the first resident is not.